Opening the inventory registration page with an IdUnidad that matches no inventory header currently fails: the page dereferences a missing record and errors out. It should load without crashing and leave the form unfilled. The same problem exists on the new-movement page.

In Inventario_RegistroInventario, the page takes IdUnidad from the query string into lbl_idunidad and looks up the matching InventarioCabecera with ListarInventarioCabecera().Find. It then immediately reads Lt.NumeroUC, Lt.IdArchivo, Lt.Ubicacion and so on. Find returns null when nothing matches. That happens for an unknown id, and probably also for an empty one, since that is converted to 0. Either way the first property access throws a NullReferenceException. The simplest fix is to return from the loading routine as soon as Lt is null, so no controls get populated. I prefer that over guarding each assignment or filling in defaults, because a missing header means there is nothing meaningful to show.

Inventario_NuevoMovimiento does the same lookup and dereference, so it needs the same guard. Tests should open each page with IdUnidad=99. RegistroInventario is also posted back through Button1. Neither page should show data from another unit: no value="1001" in the registration form and no ">1004</span>" in the movement labels.